Three things in the world job tests no longer match how the game should behave. The level-select debug level picker shows for every player, but it should appear only in debug builds. The rifle's FIRE button responds only to a click, when holding it should fire a burst. A soldier drawn by a nearby shot walks over to investigate but never looks about once there. The tests should pin down the debug-build-only picker, single shots against held bursts (with every shot completing cleanly), and the soldier looking about while investigating.

Right now `LevelSelectScreen` boots a returning player with `GameBoot.Returning()`, clicks through to the level select, and expects the debug picker to be available. `StartDebugLevel` and J25 both depend on that. Once the picker's `debug_levels` button is hidden outside debug builds, those callers break. A shell test will also check the opposite, that a plain returning player has no `debug_levels` on the level select. So the helper needs to boot either way. I'm adding a `debugBuild` parameter that defaults to false. It sets `GAME_DEBUG` to "1" or null only around `GameBoot.Returning()` and clears it in a `finally`, so a failing boot can't leave the variable set for later tests. That follows the pattern the shell test already uses around `GameBoot.Restart()`. I'm not putting the setting in each test: only the picker tests ask for debug, everything else keeps the default, and the switch stays in one place. I'm assuming the debug flag is read once at boot, so clearing it afterwards doesn't hide the picker again. That needs checking against how the picker's visibility is decided.

For the rifle, the test already swaps to slot 1 and confirms the weapon is a rifle. I'm extending it. One click on `fire` should cost exactly one round, and the test expects `bulletsLeftInClip` to be 3 after it. Then press, wait 0.3 s, release, and the clip should drop below 2, which shows several shots went out while the button was held. The FIRE button will get press and release triggers alongside its click. A click then produces press, release and click together, so `sel_Fire`/`sel_UnFire` may run twice. The click check is there to show that this still fires one round and not two. The engine's complaint "OnFireComplete while doing refire!" is the sign that a shot was cut off, so I count it in the last 5000 log lines before firing and require the same count afterwards. Comparing before and after, rather than asserting zero, keeps earlier noise from failing the test.

For the soldiers, the scene's biped will get an `AI_LookingAbout` script. The test should show that the investigating soldier actually reaches `SubState.investigate_look` and that this script `isRunning`. I'm moving the shot to 0.3 instead of 1.15, probably so it lands closer to s[1], who still has to go into INVESTIGATE. A 10-second `WaitFor` gives the walk over time to finish before the look starts. The rest of the sequence, with s[0] going to cover fire, stays as it is.

Other pieces move alongside this. The scene setup adds `DebugDisable` to the debug picker button, the press/release trigger to FIRE, and the looking-about script to soldiers. The shell test will assert that the picker is absent without debug.

What the tests should pin down: the picker is present only when booted with `GAME_DEBUG`; a click fires once and a hold fires several shots with no new refire complaints; and an investigating soldier ends up looking about with its script running.